The interactive command loop crashes on bad input. If I type "wait" with a missing or non-numeric value, or "step" with a name that isn't a real tutorial step, the whole program dies with an unhandled exception. One typo shouldn't end the session. I want bad arguments reported as an unknown command, and any other error from a command printed, so I can keep going.

Right now the loop handles "wait" by calling float.Parse on the argument directly. An empty or malformed value throws, and the loop has nothing around it to catch that. The "step" case in command uses Enum.Parse, which throws the same way on an unrecognised name. Enum.Parse also accepts numeric strings, so "step 99" parses to a value outside the enum and gets passed straight to EventManager.OnStartTutorialStep. For "wait" I'll use float.TryParse with NumberStyles.Float and the invariant culture. If parsing fails, the line falls through to command, which probably doesn't know "wait", so the user sees "unknown command". For "step" I'll use Enum.TryParse with ignoreCase and also check Enum.IsDefined, and return false when either fails.

I'll still wrap the whole dispatch in a try/catch that writes the exception to Console.Error. Handlers like Engine.Run, Engine.Frame or the EventManager callbacks could throw for reasons the argument checks can't anticipate. Tests should confirm that "wait", "wait abc", "step bogus" and "step 99" each print "unknown command" and the loop continues, and that "wait 0.5" and a valid step name still work.